The analyst request attachment page rejects a short list of file extensions, such as asp, aspx, vbs and js, but accepts other types the web server would treat as server-side pages, handlers or configuration. Uploads of those types should be refused with the same message.

Right now the upload handler compares the file's `ext` against a chain of equality checks. If one matches, it sets `lbMSG.Text` to "You are not permitted to upload illegal file types." and returns. The chain stops at asp, aspx, vbs, js and a few earlier entries. That leaves out the other extensions IIS and ASP.NET map to handlers or serve specially: ashx, asmx, asa, asax, ascx, master, axd, svc, soap, rem, cer, cdx, config, the Razor cshtml and vbhtml, and the server-side-include types shtml, shtm and stm. A user can attach any of those today.

I could rework this into an allow-list or a set lookup. But the code is a flat OR chain, and the minimal change is to extend it in place, so the existing message and early return stay exactly as they are. The comparison only holds if `ext` is normalised before it reaches here, probably lower-cased with the dot stripped, and I still need to confirm that. Other attachment upload pages in the project probably repeat this check and need the same list. A test should pin down that each new extension is rejected, including an upper-case variant, and that ordinary document types still upload.